The shared string-table lookup that the UI forms and the login code call to fetch their text has a meaningless name. Every place that sets a dialog title, file filter, control name, label text, font family or log prefix goes through it, so readers of the plugin manager panel and the other forms cannot tell at a glance what the call does. The method should have a short, plain name that says it returns a string for a numeric key. Callers should read naturally, and every string, key and piece of visible behaviour should stay exactly as it is.

Today the plugin manager panel fetches almost all of its text through `StringTable.nRkDADf4pGH(int)`. That includes the open-file dialog's `Title` and `Filter`, the log prefixes passed to `LogWriter.Write` in the catch blocks and in `OnPanelDragEnter`, and the designer-style setup of `tableLayoutPanel`, `pluginsPanel`, `websiteLinkLabel`, `noPluginsLabel`, `infoLinkLabel`, `addButton`, `openFolderButton` and the control's own `Name`. The font family passed to each `new Font(...)` comes from key 53328, and the resource key handed to `componentResourceManager.GetString` for the info link comes from the same method. The method name is unclear and tells a reader nothing. It is not the only thing that makes these lines hard to follow; the bare numeric keys say nothing either.

I am renaming the method to `StringTable.Get` and keeping its signature: one integer key in, a string out. I considered adding `Get` as a forwarding alias and leaving the old name in place. That would leave two names for one operation, and the unclear one would keep spreading into new code. A single rename with every caller updated is simpler and leaves nothing to clean up later. I am also leaving the numeric keys alone. Replacing them with named constants would be a much larger change, and it would risk shifting a key in a file where a wrong key silently produces wrong text instead of a build error.

The method is referenced from many places, not just this file. In this panel it is written as plain `StringTable`. In the list-reorder control and the password prompt it is qualified as `ResourceStrings.StringTable`. The OAuth login flow uses it heavily for query-string keys: it checks `hashtable[...]` entries, compares the returned token against `Result.ProductName`, and matches the redirect URL marker in `WebBrowser_Navigated`. All of those call sites have to move together, or the build breaks. The compiler will catch any direct call I miss. It will not catch a reference made by name through reflection or a string, so a project-wide search for the old identifier is still needed before I finish.

For edge cases, the rename must change only the name at each call site. Every integer argument stays the same, including the repeated ones such as 53328 for fonts and 238114 and 238140 in the token handling, so lookups resolve to the same entries. The `+ ex` and `+ e.Data` concatenations in the log calls stay as they are. The designer properties that surround the lookups also stay unchanged: sizes, locations, tab indexes, `LinkArea(199, 7)`, and the event wiring to `OnAddButtonClick`, `OnOpenFolderButtonClick` and `OnWebsiteLinkClicked`. Some of these lines mix tabs and spaces for indentation. I will keep each line's existing whitespace so the change stays a pure rename.

The string table's own implementation does not need to change beyond the method declaration. Any doc comment or overload on it should follow the new name. If the table has other oddly named members, they still need a look, but I am keeping them out of this change so it stays reviewable.

A test should pin down that the rename does not change behaviour. For a handful of keys used here, such as the dialog title key 184318, the filter key 184400 and the font key 53328, the new method should return the same strings as before. The panel should also still construct with the same control `Name` values, which are what a designer or automation lookup would rely on. Beyond that, a clean build of the whole solution is the main check that no caller was left behind.